When I apply an expert advisor to a chart in the Expert Advisors dialog and then delete that advisor from the dialog, it stays on the chart and keeps running there. A deleted advisor should come off every chart it was applied to, so charts don't show or act on signals from advisors that no longer exist.

In the delete path of the expert advisors dialog, after confirmation the code removes the item from GroupsRelations, saves, and reloads the advisors through frmMain.GInstance.LoadExpertAdvisors(). It then calls ApplyToChart() at once, before _expertAdvisors is refreshed from frmMain.GInstance.ExpertAdvisors and before ListExpertAdvisors() rebuilds the list. So ApplyToChart probably works from the stale list and checked state, in which the deleted advisor still appears, and re-applies it to the chart. The fix is to move the ApplyToChart() call so it runs after _expertAdvisors is reassigned and ListExpertAdvisors() has run. Then the applied set comes from the current advisors. I'd rather reorder than add an explicit removal step, because ApplyToChart already recomputes the chart's applied advisors from the dialog state.

The test applies "Cross" to a chart through cmdApply_Click with the item checked. It calls DeleteExpertAdvisor and answers the prompt, checking that the message is exactly "Are you sure you want to delete 'Cross' ?". Then it asserts that chart.GetAppliedExpertAdvisors() no longer contains "Cross".